The byte-parsing loop in the line reader names its current byte `num`, which reads like a count or a number rather than a raw input byte. That makes the state machine harder to follow during review and debugging. Rename the variable so each branch plainly works on the current byte, and keep the parsing behaviour exactly as it is today.

The loop walks `bytes` by index. While searching, it checks `IsStartByte` and, on a hit, records `msStart` from `input.GetByteAge(index)`, appends the byte and calls `AddUnknown`. Otherwise it calls `AddSearching`. Once a line is in progress, OK bytes are appended until `builder.Length >= maxLen`, which triggers `AddBad` and `Reset`. A 13 is treated as unknown. A 10 validates the text, then either sends the message or marks the byte bad, and resets. Anything else is bad and resets. All of this is keyed on one local called `num`, and that name suggests a numeric value. I want `_byte`, so the reader sees immediately that the comparisons against 13 and 10 and the `(char)` casts act on a raw input byte. `byte` on its own is a keyword. `@byte` would work but reads awkwardly, so an underscore prefix is the simplest legal choice.

This is a pure rename. Every use inside the loop has to change together, and no logic, ordering or comparison may move. The comments about start time and reading the description before `Reset` stay put. The same vague `num` shows up in the port-ordering code's `OrderedAdd`, so I'll rename that to `number` at the same time for consistency. Existing tests of line splitting, the max-length cut and CR/LF handling should pass unchanged. No new test is needed beyond confirming that the code compiles and the behaviour is identical.